The return-processing module that builds sales headers and lines from shipment data stops compiling once strict type checking is enforced. The continuation flag, the guarantee-billing flag passed to the daily-rate and unit-price routines, and the item-category code on sales lines are all set from plain integers where enum-typed values are expected. The module should build cleanly under strict typing, with no change at all to how continuation, day counts, unit prices or item categories come out. This keeps the project building and lets its database-backed tests run against it.

The module relies on implicit Integer-to-enum conversions in a few places. When it sets the continuation flag on the sales header, `PO_UriHd.KEIZOKU_FL` gets the literal 1, both for lump-sum rental categories and for the non-per-transaction branch where the previous closing date is not before `START_YMD`. The three calls to `SetNissuTanka_Kirikae_Syukka`, `SetNissuTanka_Kirikae_Keizoku` and `SetNissuTanka_Kirikae_Tudo` pass `m_tokskInfo.HOSYO_SEIQ_FL` straight into an argument typed as `genmHosyoSeiqFl`. And the line-building code inside the `With` block copies `.HIN_SYU_BNR` into `PO_UriBd.HIN_SYU_BNR`, which is a `genmHinSyuBnr`. Under strict typing, every one of these is a narrowing conversion the compiler refuses.

The cause is that the storage and the consumers disagree on type. The customer info and the source item-category value are numeric, while the header, line and calculation routines use the enums. One option is to change `HOSYO_SEIQ_FL` on the customer info, and the source of `HIN_SYU_BNR`, to the enum types. That would spread into every other module that fills or reads those structures, and probably into the code that loads them from the database, which is far beyond fixing one module's build. Switching strict checking off for this file is the other shortcut, but it defeats the point of enforcing it. So I convert explicitly at each point of use with `CType(..., genmHosyoSeiqFl)`, `CType(1, genmKeizokuFl)` and `CType(.HIN_SYU_BNR, genmHinSyuBnr)`.

For the continuation flag I keep the numeric 1 inside the conversion instead of swapping in a named member. That keeps the value written identical to today and makes the no-behaviour-change intent plain. Replacing it with the matching member name is a readability step I can take later once I've confirmed which member is 1.

On edge cases, `CType` to an enum does not range-check, so any value that flowed through before still flows through unchanged, including one with no matching enum member. That matches today's implicit behaviour, which is what I want here. The `Select Case CInt(PI_drD08("HIN_SYU_BNR"))` dispatch and the `.HIN_SYU_BNR < genmHinSyuBnr.Rb_Hosyo` comparison stay as they are. So do the places that assign or compare `KEIZOKU_FL` with 0. I'll let the build tell me whether any of those also need touching, rather than changing more than the compiler asks for.

Other modules probably have the same pattern with these flags. I'll fix those wherever the build reports them, but this module only needs these six spots. The multi-line `SetNissuTanka_Kirikae_Keizoku` call has its continuation line oddly indented. I'll leave the layout alone apart from wrapping the argument.

A test should pin down that nothing observable moves. A return against a lump-sum rental line should still produce a header with the continuation flag set to 1. A non-per-transaction header whose `START_YMD` falls after the previous closing date should get 0, and one where it does not should get 1. Day counts and unit prices from the three switch-over routines should match for customers with and without guarantee billing. A line below the guarantee category should carry its own category code, and one at or above it should fall back to "001" / "販売". The database-backed test suites only help here once the project compiles again, so getting this module to build cleanly comes first.